Where the GPRS command parameter controls are laid out, the label and value controls are passed through casts that add nothing. That clutters the code and suggests a null result that cannot happen. The code should read plainly, with no change in behaviour, as in the similar cleanups elsewhere.

The code asks the parameter for its label and value controls and runs each result through `as Control` before setting their `BindingContext` together. `GetLabelControl` and `GetValueControl` probably already return `Control` or a subclass, so the `as` converts nothing. A reader can still take it as a type test that might give null. That clashes with the comment just above, which notes that the subgroup cast does not yield null. I drop the two casts and let `var` take the declared return types.

The `as TableLayoutPanel` on `GetSubGroupLayout` stays. It is a real downcast, and that comment explains it. Nothing else here changes meaning. With a matching type, `as` only passes the value through, including a null, so the Mono `BindingContext` handling works as before. The related files get the same kind of cleanup: the `(bool)` on `Checked`, the `(TreeNode)` on `e.Node` and the `(Binding)` on `DataBindings[0]` all come off. No behaviour test is needed. The project must build, and the parameter panels should still show their bound values under Mono.